In the price-analysis table, picking a subdivision of an article other than the first still brings in the first subdivision's data, so the analysis shows the wrong description and price. The row should show the subdivision the user actually chose.

When the article is not yet in the table, the code builds an ArticoloElencoPrezzi and calls Leggi with suddivisioneLettura. That value is only 0 or 1, depending on whether suddScelta is 0. Leggi's last argument probably says which subdivision to load, so every non-zero choice loads subdivision 1. The values read afterwards use index 0 or 1 in DatiSuddivisione. As I understand it, whichever subdivision Leggi loads then sits at index 1, so that indexing is still right.

The fix is to pass suddScelta to Leggi and keep suddivisioneLettura only as the index. I also need to update the comment to match. The lookup of the table-AP group through DatiSuddivisione[0] reads index 0, which Leggi fills in both cases, so I leave it alone. A choice of 0 or 1 reads the same subdivision as before, and only choices of 2 or higher change. A test should save an article with several subdivisions that have different prices, pick the second one, and check that its price and description come through. Other places that call Leggi with a clamped subdivision probably need a look too.